When a page is deleted, its review ticks survive on disk. The one-day, two-day, one-week, two-week, one-month and two-month boxes then come back already ticked on the next new page added. A page that was deleted should leave no tick state behind, so new pages start clean.

The page-delete routine removes the page's files, including the one named by myid.StrMark, each inside a try/catch so a missing file is ignored. deleteListBookShelf does the same for each removed book entry with s + "_mark" and the other suffixed files. The check state lives in a separate file named after the tag with a "_Checked" suffix, and neither routine touches it. A new page probably reuses the same id, so it reads the stale file and shows the old ticks. The fix that fits is to delete that file too, in both places, using the same FileInfo plus swallowed-exception pattern as its neighbours. I prefer that over clearing ticks when a page is created, because it does not leave orphan files behind.

The "_Checked" file for one page is built from myid.StrTag, while in deleteListBookShelf it is built from s, matching how the other files there are named. A test should add a page, tick the one-week box, delete the page, add a new one, and assert that all six boxes are unchecked.